The data-access layer is being consolidated under the integradbaccess namespaces. The hand-written Prj_ActionPlanItemDao still imports integradbaccess.generated.DataAccess and is declared as an ordinary class, so it cannot be split across several source files. It should live cleanly in integradbaccess.DataAccess and be open to extension in companion files.

Today Prj_ActionPlanItemDao imports integradbaccess.generated.DataAccess alongside integradbaccess.Core and integradbaccess.Domain. It is a plain public class deriving from GenericDao<Prj_ActionPlanItem, int> and implementing IPrj_ActionPlanItemDao, and it holds the custom queries, such as the economic indicators table by project. The other DAOs are moving from minevel.* to integradbaccess.*. Here I want the class to become partial, so companion pieces of the same type, probably generated CRUD or extra queries, can sit in separate files under integradbaccess.DataAccess. I also want to drop the generated.DataAccess using, which looks unnecessary now.

Before removing that using I still need to confirm nothing in this file resolves a type only through that namespace. Otherwise the build fails. Every part of the partial class must use the same namespace, and any accessibility modifier a part declares must agree with the others. Any other part must not declare a conflicting base class. The test is simply that the solution compiles, and that IPrj_ActionPlanItemDao still resolves to this type with its existing query methods unchanged.